If the Cloak transport's start is cancelled while it waits for ck-client to begin accepting, the cancellation escapes and the ck-client process that was just launched keeps running. A cancelled start should leave nothing behind: no process, no leftover config, no port held.

Today StartAsync launches ck-client and then awaits WaitForListenerAsync with the caller's token. That loop calls ct.ThrowIfCancellationRequested(), so a cancellation throws straight out of StartAsync. Its own comment admits the process that was just started is not stopped. The not-ready path already calls StopAsync. It reads HasExited first because StopAsync disposes the process and clears _process. The cancelled path skips StopAsync, and the process is orphaned.

I want the fix in StartAsync, not in the wait loop. StartAsync owns the process it started, and the loop should stay a plain wait. I'll wrap the wait in a try, catch OperationCanceledException, await StopAsync, and rethrow so the caller still sees the cancellation. The loop comment needs updating to say StartAsync now does the cleanup. A test should start with an already-cancelled token and assert that an OperationCanceledException is thrown. After that, IsRunning should be false, the Cloak config file should be gone and LocalPort should be 0. Whether StopAsync alone clears the config file and the port still needs a check.